In the cleaning-method settings form, the outport-number text box for the cleaning-program start signal sits in the same cell as its label in tableLayoutPanel1, so the two overlap or end up out of place. The text box should appear in its own column, to the right of the label.

Right now the designer code adds both numericTextBoxCleaningMethodExecuteCleaningProgramStartSignalOutportNumber and labelCleaningMethodExecuteCleaningProgramStartSignalOutportNumber to tableLayoutPanel1 at column 0, row 0. A TableLayoutPanel handles a cell clash by pushing one control to the next free cell or by stacking them, so the result depends on add order and on the column count in resources. That is fragile and does not match the intended label-then-value row. I'll put the text box at column 1, row 0 and keep the label at column 0. I won't reorder the Add calls, because an explicit position states the intent and doesn't rely on how the panel resolves a conflict.

The same error probably affects other panels. tableLayoutPanelCpVel, tableLayoutPanelCenter, tableLayoutPanelPointDispense, tableLayoutPanel13 and tableLayoutPanelExhalationInstructionOffPosition place several controls at one coordinate, and I'll correct each to its own column. I still need to check in the resources that tableLayoutPanel1 defines at least two columns. A check should confirm that GetCellPosition reports the text box at column 1, row 0 and the label at column 0, row 0.